When a line's alias differs only in letter case from a key in the aliases dictionary, the line is skipped instead of checked. The alias lookup should ignore case, matching how AddMissingAliases treats aliases and how the command text is already matched.

In this loop I take the alias from a line, then look it up with aliases.ContainsKey(alias) and read aliases[alias]. That lookup follows whatever comparer the dictionary was built with. If that comparer is case-sensitive, an alias written as "Foo" in the file misses a key "foo", and the line is quietly skipped. That clashes with the command check a few lines later, which already uses StringComparison.OrdinalIgnoreCase, and with how AddMissingAliases treats aliases. I can't control the comparer from here without changing how the dictionary is built elsewhere.

So I search aliases.Keys for the first key that equals the alias under OrdinalIgnoreCase. I then index with that found key, so the value lookup works whatever comparer the dictionary has. A null key skips the line, the same as a line ending at the comma. This is a linear scan, which is fine for a small alias set. If two keys differ only in case, I take whichever comes first, and a test should pin down that a mixed-case alias still gets its command matched.